Code that uses the FDT container has no way to learn when a topology scan has finished and put the devices it found into the project. It has to poll or guess. Project-loaded notifications also say only whether loading worked, not which project was loaded. Subscribers need both facts so they can react to new devices and work with the loaded project.

Today the scan path ends by returning the result of channelProxy.ScanChannelTopology(), and no notification goes out. The nearest other event is TopologyChanged, and it does not tell a listener that a scan as a whole is done or which DTM's channels were scanned. I want a dedicated AfterTopologyScan event on the container and on ISyritiaFdtContainer. It should carry the scanned DtmProxy and be raised only when the scan returns true, so a failed scan does not make listeners act on a topology that has not changed. The other branch hands the request to the DTM's own ScanRequest and returns right away. That branch does not raise the event here, since completion there probably arrives later through the DTM's callback, and that still needs a look. A test should pin down three things: the event fires once with the right ScannedDtm on success, it does not fire on a false result, and it does not fire on the ScanRequest branch.

For the load path, ProjectLoadedEventArgs gets a constructor that also takes the project. The load site passes the loaded project, so subscribers no longer need to reach back into the container. The old constructor stays, and Project is null when a sender does not name it. I am also making the class partial so that FDT-FA process-image support can sit in its own file without crowding this one.